The import collection code still casts where nothing needs casting. It casts `oo.Target` to `DataField` to set `FieldName`, and it casts indexer results to `ImportItem` when building the array and picking key items. These casts clutter already typed members and hide the real types. Clean them up without changing behaviour.

In this collection of import items, the parse loop sets `((DataField)oo.Target).FieldName = s[1]`. The array builder assigns `rt[i] = (ImportItem)this[i]`, and the key-item filter tests `((ImportItem)this[i]).IsKey`. The sibling code already reads `Items[j].Target` through the indexer without an `ImportItem` cast, but it still casts `Target` to `DataField` for `FieldName` and as an indexer key. That suggests the indexer returns `ImportItem`, though it says nothing about whether `Target` is typed as `DataField`. If so, the casts are redundant noise. I should still confirm both declarations before relying on that. If either one is wider, the casts would be doing real conversions and dropping them would break the build.

I am removing only the redundant casts, not reworking the collection into a generic list. The same cleanup is happening across the neighbouring import and form code, so this keeps the scope narrow. The `rt.Add(this.List[i])` call goes through the untyped `List`, and I leave it alone. Behaviour should be identical. A quick check is that parsing "Col=Field(k)" style input still gives the right key flags and field names, and that the key-item selection returns the same items as before.